Writing a field that occupies only the low byte of a two-byte register corrupts the register's high byte. The transfer sizes itself from the field, so it writes a single byte. Setting such a field must keep the rest of the register as the device holds it.

Today I2C sizes the transfer from the field alone: bytes is hiBit / 8 + 1. A field in bits 0–7 therefore becomes a one-byte read-modify-write, even when the register is a word. For 0xFE30, a flag field such as "VOUT_OV Flag" should update the low byte and keep the upper byte. With a one-byte write the upper byte is never read back or preserved. The register list already records each register's size in Reg column 2, so I take the larger of that size and hiBit / 8 + 1. The field still only picks the bits. Taking the larger value, rather than the list size alone, covers rows whose listed size might be smaller than the field, so a wider field is never cut short. I also change the I2C summary to say the register's size comes from the list.

The test's Connect helper now has to load the register map before finding devices, or Reg[row, 2] is empty. The new test writes 0x0300 raw to 0xFE30 and sets VOUT_OV_F to 5. It applies the change through Set_Val, then reads the register back, and it must see 0x0305: the high byte 0x03 stays and the low byte holds the new field value.